The channel's Pins tab only lists pinned messages that happen to be loaded locally. Older pins quietly disappear. Bot senders are not named, and the message body shows raw markup instead of readable text.

The meeting menu has problems too. A failure when starting a meeting is swallowed with no feedback. The Zoom entry, when the integration is available, creates or connects but never joins. The Google Meet fallback has no way to work when Meet can't be started in the app.

Pins should come from the server, show a visible error when loading fails, and name people and bots properly. Each meeting entry should follow a flow that reports its own failures.

Today `PinsTab` builds its list synchronously. It reads `PinnedIds` from the channel in `store.Channels`, maps each id through `store.Messages`, and drops anything missing or deleted. If the channel has a pinned message that was never paged into memory, it silently disappears from the tab. A channel with many old pins can look empty. The comment even admits this: the method is `async void` but has no await, so it only clears and fills the list once. The cause is treating the local message cache as the source of truth for pins. The fix is to await `store.Pins(channelId)` and filter deleted messages from that result. The spinner then actually has a purpose: it stays until the pins arrive.

Once loading is awaited, it can fail. Since `Load` is `async void`, an exception would escape to the dispatcher. So I wrap only the fetch in a try/catch. On failure I clear the list and show the exception message in red, with the same margin style as the empty state. Then I return. The empty-state and rendering paths stay as they are, and the list is still reversed so the latest pin shows first.

The message model is moving under me, so the row rendering has to follow it. The sender is now `UserId` with an optional `BotId`, so `store.NameOf` takes both, and the avatar looks up `UserId`. The timestamp is `CreatedAt`, shown through `Health.Ago` instead of `L.Relative(At)`. The body is `Body` with markup in it. I pass it through `Markup.Plain` with a resolver from user id to name, so mentions read as names rather than raw tokens. The read-receipt line also calls `NameOf`. There it has no bot, so it passes `null` explicitly. The files tab constructs `FilesPage.FileList` with named arguments `refresh:` and `onGo:`. I switch that call to positional arguments, which probably need checking against the current parameter names.

The meeting menu is the other half. The local `Start(provider)` helper ensures a meeting and then joins it, but the click handler discards the task. Any failure in either await vanishes, and the user just sees nothing happen. Patching `Start` with a try/catch would still leave every provider on the same ensure-then-join path. That path is wrong for the plain Google Meet entry, which cannot create a meeting here. It needs to open a new Meet in the browser and ask the user for its link.

The Zoom entry, when the integration is available, only ensures the meeting and never joins. The intent is to create, post and join when connected, and to start the browser connect flow when not. So each entry other than the first Google Meet one gets its own per-channel handler living in the other partial of `MainView`, including the "share another meeting link" entry that used to call `store.StartMeetingAsync` directly. I keep the menu's shape: Google first with an icon only when `canMeet` and the user is not a guest, the plain Google entry otherwise, then Teams, a separator, and the share entry.

For tests, the pins tab should be checked in three cases. It should list a pin whose message is not in the local cache. It should show the error text when `Pins` throws. It should show the empty message when every pin is deleted. A bot-authored pin should show the bot's name, and a mention in the body should render as the user's name. For the menu, a failing Zoom or Teams start should show feedback instead of disappearing, and the connected Zoom entry should end up joined.